When the application runs under a culture whose decimal separator is a comma (German or French, for example), exporting rain gage data writes the recording frequency wrongly or fails outright. Fractional-hour intervals such as 0.25 hours should come out as the correct hours:minutes value whatever the machine's regional settings are.

The code takes raingageelement.RecordFrequency.TotalHours as a double and turns it into a string with the culture-sensitive ToString(). It then checks for a '.' and splits on it. Under a comma-decimal culture, 0.25 becomes "0,25". The '.' check fails and the fractional branch is skipped, so what gets written is wrong. Convert.ToDouble("0." + fraction) has the same flaw in the other direction. In a comma culture it probably reads the period as a group separator or throws, so the minutes come out wrong either way.

The fix that keeps the existing structure is to pass CultureInfo.InvariantCulture to both ToString calls and to both Convert.ToDouble calls. Format and parse then always agree on '.'. I could instead compute the minutes from the TimeSpan directly, but that is a bigger rewrite. The two branches are identical after the length check, so I leave them alone. A test should set CurrentCulture to a comma-decimal culture and confirm that a 15-minute frequency is written as "0:15".